In the materials tests, opening the Materiales window is written out in full in more than one test. Each copy makes sure App.thisApp exists, runs CmdMateriales through Execute, checks that it returns Succeeded, and then reads the form from App.m_FrmMateriales. Because the steps are copied, any change to how the ribbon command is started must be made in every copy, and the copies can drift apart. I want the tests to open the window with one shared step. Each test should still check that the command succeeds and should get back the same form as it does today.

At least two tests in this class start the materials window the same way, and they do it inline. Each one checks whether App.thisApp is null and creates a new App if it is. It declares an empty string for the message and calls new CmdMateriales().Execute with an ExternalCommandData wrapped around the uiapp and a new ElementSet. It asserts that the result is Result.Succeeded and then takes App.m_FrmMateriales as the form. The two blocks are identical, and the code that follows in each test, the try block over the grid and the form, only needs the form.

The class already has small static helpers, such as CrearDocumento, Campo and Materiales. The natural fix is one more helper of that kind, AbrirMateriales(UIApplication), which returns the FrmMateriales. I keep the Assert.Equal inside the helper rather than returning the Result. The callers never use the Result for anything else, and a failing command should stop the test at that point, as it does now. The message variable is local and never read, so it can move into the helper too. I will give the helper a short summary saying that it plays the part of the Materiales button on the ribbon.

The lazy creation of App.thisApp has to stay inside the helper. Tests may run in any order, and a given test may be the first to need the App. Each call still builds a fresh ExternalCommandData from the uiapp the caller passes in, so the document each test works on does not change. The form still comes from the static App.m_FrmMateriales. This means the helper returns whatever form the command left there, which is the same behaviour the inline code has.

This is a pure refactor, so the existing tests are the check. Both callers should behave as they did before: the command must report Succeeded, and the grid work that follows must see the same form. No other file needs to change.